Every compressed read and write in the line set geometry code has to cast its context identifier to uint by hand, as in `(uint)Context.cNormlCnt` or `(uint)Context.StaticFull + curPos`. The point set and resolution update readers have the same clutter. It makes these paths noisy and easy to get subtly wrong, for example casting only part of an expression. I want the context identifiers to be usable directly wherever the bit stream expects a context. The encoded and decoded output must stay exactly the same, because files written before and after this cleanup have to match.

Today every call into `ReadCompressedU32`, `ReadCompressedU8`, `WriteCompressedU32` and `WriteCompressedU8` in the line set code wraps its `Context` member in a `(uint)` cast. The pattern runs through `ReadLineDescription`, `ReadNewLineInfo`, the write path for a resolution step, and `WriteNewLineInfo`. It is the same for plain contexts like `cShading`, `cNormlIdx`, `cDiffDup`, the colour and texture-coordinate diff contexts, and for computed ones like `Context.StaticFull + curPos`. The bit stream API takes a uint context, so the casts tell me the `Context` members are not typed as uint today. The compiler therefore makes every site convert explicitly.

The fix I prefer is to make the `Context` members uint-typed, with the same numeric values, and then drop the casts everywhere they are used. I also considered adding overloads to the reader and writer that take the context type directly. That would spread the change into the stream interfaces, and it still would not help the arithmetic sites, where `StaticFull` is added to a position count. Keeping the casts and doing nothing is the status quo I want to leave behind. Making the identifiers uint at the source fixes the sum expressions and the plain reads in one move.

The arithmetic sites need the most care. In `ReadLineDescription`, the context is `StaticFull` plus either `PosArray.Count` or 1, with the count still cast to uint. In `ReadNewLineInfo` and `WriteNewLineInfo` it is `StaticFull + curPos`, and on the first step the writer uses `StaticFull + 1u`. Once `StaticFull` is uint, these sums stay uint and produce the same values as `(uint)Context.StaticFull + ...` did, wraparound included. The resolution update reader has a conditional between `StaticFull + curPos` and `cZero`, and there the old cast wrapped the whole conditional. Both branches have to be uint for the bare expression to compile to the same value, which probably means `cZero` must be uint as well.

The casts that do not involve `Context` should stay as they are. Those are the `(uint)` on `ShadingDescriptions.Count` in the bounds check, the casts on `LightingEquationType` flags, and the indexing conversions like `(int)posIndex` or `(uint)newLineInfoNumber`. They have nothing to do with context typing. I also leave the decoding logic alone, including the origin fallback for out-of-range position indices and the diffuse, specular and texture checks that guard optional fields. This is purely a typing cleanup.

Beyond this file, the point set reader needs the same treatment in `ReadPointDescription` and `ReadNewPointInfo`, as does the resolution update reader. Anything else in the project that consumes `Context` members probably needs a look too. Any site that relied on the old type, such as a switch over it or a comparison against another enum, could break once the members become uint.

A test should encode a small line set across several resolution steps and decode it back, checking positions, normals and line index pairs. The very first step, where the writer emits `StaticFull + 1` with index 0 and zero normal and line counts, should be included. It should also compare the produced bytes against those from the current code, to confirm every context value is unchanged. A matching round trip for a point set and a progressive mesh resolution update, covering both the `curPos > 0` and the zero branch, would complete the check.